The Array.Copy calls in this JMS message code are hard to read. Each array argument carries a redundant (System.Array) cast, and the copy behaviour is the same without them. Strip this noise so the code reads cleanly and matches the tidier style being adopted across the codebase.

In readBytes, the code copies count bytes from buf at offset into barr. In the field-insert path, it copies i2 bytes from barr at i1 into a fresh newBarr. Both calls cast byte[] operands to System.Array explicitly. Every C# array converts implicitly to System.Array, so the casts add nothing. The same Array.Copy overload is chosen either way, and the bounds logic stays exactly the same. Clamping count in readBytes and allocating newBarr to length i2 are untouched.

I am only dropping the casts. I am not switching to Buffer.BlockCopy or spans, because that would go beyond cleanup. The same cast removal is happening in the formats and matching code, so this file should follow suit. No test should change outcome. Existing readBytes and insert tests should still pass, confirming that the bytes copied and the offset advance are unchanged.